Some names in the game logic say nothing about what they do. FenratorLevel hides that it builds the fixed milestone tune served at 99 and 999 total right answers. The local k hides that it is the current in-a-row count being returned. Readers should be able to tell from the names alone. Behaviour must stay exactly the same.

In the level generator, NewLevel resets GotPhoto and Got50x50. When dbGM.TotalRightAnswers is 99 or 999, it returns a preset level instead of a random one. That is a jubilee tune for the 100th and 1000th answer, but the method is called FenratorLevel, which is unclear. In the right-answer handler, the local k captures RightAnswers before scoring and the category bookkeeping, and is then returned. Its name does not say it is the streak value. I'll rename the method to JubileeLevel and the local to inRow. Both renames are pure, with no logic touched.

The local is private to the method. The method is referenced from NewLevel and from a test comment that mentions the set 100th tune, so that comment should follow the new name. Other call sites still need a search across the project. A test should pin down that 99 and 999 still yield the preset level, and that the returned in-a-row value is unchanged.